Saving a sheet that uses a template and reopening it does not give back the same sheet. Picking a template switches the contour box and fixed size on, and when the file is read back those switches come back on even if the user had turned them off before saving. A new document also starts with a different default theme from the one the loader assumes when none is stored. Reopening a saved .cht should restore the template, the box and fixed-size choices, the units, the size, the theme and the embedded images exactly as saved.

When the loader reads a stored configuration, it sets `ContourBox` from "Recuadro" and `FixedSize` from "TamañoFijo" first, then the style, and only afterwards assigns `Template` from "Plantilla". The `Template` setter forces the box and fixed size on, so any sheet saved with a template and the box off reloads with the box on. The fix that follows from this is to assign the template before those two flags and leave a comment saying why the order matters. The other route would be to make the setter stop touching the flags, but users rely on that behaviour when they pick a template interactively, so I keep the setter as it is and only reorder the loader.

There is a second mismatch. The document constructor defaults `_style` to "Renvivo", while the loader falls back to "Xuletas" when "Tema" is missing. A fresh document and one reloaded without a theme entry therefore disagree. I align the constructor on "Xuletas".

The round-trip test needs to exercise this path. I set the template to "Folio", turn `ContourBox` off, use millimetres with a size of 55.5 by 85, and append an image to `Text1`. Then I assert that the template name comes back along with the unit, the size and `FixedSize`. Because the saved file embeds the picture as a PNG data URI, the loaded `Text1` no longer equals the original. So I check that it starts with the original paragraph followed by an `img` tag whose `src` begins with `data:image/png;base64,`. The styled HTML export test already creates a small PNG, so I move that code into a shared `MakeImage` helper that both tests use.